The Thickness converter under Gardano.ViewModelsConverters refers to Thickness by its bare name. That name can resolve to a type other than WPF's, or become ambiguous. The converter should always read and return a System.Windows.Thickness, so bindings keep getting the WPF type they expect.

Convert already unboxes the value with the fully qualified global::System.Windows.Thickness. It then stores the result in a local declared with the bare Thickness and returns new Thickness(left, top, right, bottom). Both bare uses depend on which Thickness the file's usings and namespace bring into scope. If another type with that name is visible, probably through a model or view-model namespace in the project, the bare name becomes ambiguous and the file stops compiling. It could also bind to the wrong type, in which case the binding receives something that is not a WPF Thickness. The unboxed value and the returned value must be the same WPF struct.

I could add a using alias or drop a using. But an alias changes how the whole file reads, and a dropped using may still be needed elsewhere. Qualifying the two uses as System.Windows.Thickness keeps the fix local. Behaviour stays the same: a null or non-Thickness value still makes the unbox throw, and the constructor still takes left, top, right, bottom in that order. ConvertBack and any other bare Thickness in the file still need a look. A test should check that Convert returns a System.Windows.Thickness and that all four sides come through correctly.